When TweenMeNonUI is set to the None tween type, nothing tweens, so the onComplete callback for showing and the onClose callback for hiding never fire. Callers waiting on these callbacks get stuck. With None, both callbacks should run at once, so callers still continue.

Today the enable path builds a tween descriptor only for Alpha and Scale0to1. When descr is non-null it attaches setOnComplete, which forwards to onComplete. With None, descr stays null and the whole block is skipped. The comment even says onComplete is never called. The close path has the same shape and drops onClose. Any caller that chains logic on these callbacks, such as destroying or deactivating the object after close, silently stalls when None is picked.

The smallest fix is an else branch on each null-descriptor check that calls the callback right away when it is non-null. I prefer this to making a zero-duration dummy tween, which would still wait at least a frame and add a tween for no reason. The callback now runs synchronously inside the call, so callers must not assume it runs later. I also update the comment. A test should set None and check that each callback fires exactly once. It should also check that a null callback does not throw.